The Appointment class no longer compiles cleanly: the bare names UserRole and Task now probably resolve ambiguously, or to the wrong type, given the project's current imports and references. This breaks the role checks behind the "Ετη" years popup menu and its per-year entries, as well as the background data load. I want the class to build again with exactly the same runtime behaviour. Admin, Manager and SA users should still see and use the years menu, and data should still load off the UI thread.

The Appointment class builds a DelegatePopupMenuAction captioned "Ετη" once, when _YearsPopUpAction is still Nothing. It builds one DelegateAction per year in yList. Both check dbHelper.Defaults.CurrentUser.Role against UserRole.Admin, UserRole.Manager or UserRole.SA each time they are evaluated, so a role change takes effect without rebuilding the menu. The data load awaits Task.Run(Function() GetData(Seazon)) between clearing and reassigning i.gridControl.DataSource. The unqualified names UserRole and Task probably no longer bind to the intended types. Some namespace in scope likely exposes a member with the same name. The sibling index helpers hit the same problem with Size, Carpet and ImageLocation.

Reshuffling Imports or adding an alias at the top of the file would only work until the next conflicting import arrives, and it hides which type is meant. Fully qualifying at each use site matches what the other helpers are getting. That means NortaVan.Core.General.UserRole for the roles and System.Threading.Tasks.Task.Run for the thread-pool call. There are only a handful of sites here, and the qualification reads clearly. I keep the lambdas and the OrElse chains as they are, and I do not alter which roles are allowed. This is a name-resolution fix, not a permissions change. Any other bare UserRole or Task reference elsewhere in this class still needs a look so the build is fully clean.

The await must still resume on the UI thread so that setting gridControl.DataSource remains legal. Only GetData runs on the pool, and qualifying the type does not change that. Verification is mostly that the project compiles. Beyond that, a quick check should pin down that an Admin, Manager or SA user sees the years popup and can pick a year, that another role gets it disabled, and that switching years reloads the grid.